After loading a page of exam-paper mistakes, the app refreshes mistake counts in a way that is not tied to the subject just loaded, so the refresh is broader than needed. The current course category on the web API client is also hard to tell apart from the enum of the same name. Counts should refresh for the subject viewed, and the category should read clearly.

Two things in this mistake-book code bother me. First, `WebAPI.Instance.CourseCategoryType` is an instance member whose name matches the nested enum `WebAPI.CourseCategoryType`. C# allows this, but a check like `WebAPI.Instance.CourseCategoryType == WebAPI.CourseCategoryType.ExamPaper` is hard to read, and the same value goes into the "ccid" query. I am renaming the member to `CurrentCourseCategoryType` and keeping the enum name, since other code uses the enum as a type. Every other reader of the old member across the project still needs updating, or the build breaks. The "ccid" value and the ExamPaper branch in `GetTempCatalogue` stay as they are.

Second, the exam-paper mistake-list loader ends with a bare `GetExamPaperMistakeCount()`, which probably refreshes counts for more subjects than the one just fetched. I will pass `new[] { subjectId }` so only that subject is refreshed. The overload taking subject ids still needs a check. The call is not awaited and runs on both success and failure, so counts can still change after `finishCallback` runs. A test should check that the count request is made only for the loaded subject, and on the failure path too.